The log book status scenario creates and registers a new survivor definition every time it runs. When the scenario runs more than once, repeated registrations for the same body prefab name probably build up in the catalog and can change what the status lookups return. Each run should reuse an existing entry so that results stay repeatable.

Right now LogBookStatus always creates a SurvivorDef, sets its bodyPrefab to a new GameObject named "LogBookToolbotBody", and calls SurvivorCatalog.Register. It then adds to the viewer's unlockedSurvivors whatever FindSurvivorDefFromBody returns for that prefab. Calling the scenario again, for example once for each combination of withBody and withViewer, registers another definition each time. Depending on how the catalog matches bodies, probably by name, the lookup could return an older definition rather than the one just made, and the catalog keeps growing.

My plan is to build the body prefab first and ask FindSurvivorDefFromBody for it. I only create and register a definition when nothing is found. The viewer then unlocks that same survivor directly, so I drop the second lookup. If the catalog matches by object identity rather than by name, a new GameObject never matches and the scenario keeps registering. That matching still needs a look, and the catalog may need changing alongside it. A test should run the scenario several times and check that the catalog holds a single definition for the name and that the status strings stay the same across runs.